In the save-shortcut button handler, the save dialog is held in a variable named `ofd`, which suggests an open-file dialog even though it is a `SaveFileDialog`. This misleads anyone reading or maintaining the handler. Give the variable a name that matches what it is. The dialog's settings, cancel handling and save target should not change.

`btnSaveShortcut_Click` creates a `System.Windows.Forms.SaveFileDialog` but stores it in `ofd`, the name usually given to an `OpenFileDialog`. The handler sets its default extension, file name, filter and title through that name. It returns if `ShowDialog` is not `DialogResult.OK` or if `FileName` is empty. At the end it passes `ofd.FileName` to `urlLnk.SaveToFile`. Nothing misbehaves; the name just says the wrong thing about the object, and someone scanning the method could assume it opens a file.

I'll rename the local to `sfd` everywhere it appears in this method: the declaration, the four property settings, the two early-return checks and the final `SaveToFile` call. Since it is a local, no other member or file refers to it. I'll keep the short form rather than something like `saveDialog` so the code still reads like the usual `ofd` style. The compiler will catch any use I miss, so a clean build is the real check. Behaviour stays the same, so no new test is needed.